The device editor's informational notifications still use the old name of the informational alert level. These are the messages for an applied pixel size, an empty or duplicate device name, a device with no segments, and duplicate segment names. The notification events now call that level `Information`, so this code has to use the new name for the project to build. The messages should keep their current text, still be sent as informational alerts, and still stop the edit where they do today.

Today this view model sends a `NotificationEvent` at `AlertLevel.Info` in five places. One follows applying a pixel size from a `UseThisPixelSizeEvent`. Three come from the name and segment checks, which then return false: an empty device name, a name already in `DeviceList`, and an empty `SegmentNameList`. The last is the duplicate segment name check, which returns early. The training-completed handler elsewhere is moving to `SegmentationData.Events.AlertLevel.Information`, so the informational member of `AlertLevel` is `Information`. Probably `Info` no longer exists on that enum, so these five call sites would not compile.

The project also gains a separate `SeverityLevel` enum, with its own `Info` member, for status messages sent through `Status.Write`. That makes it tempting to route these messages there instead. I won't. These are alerts shown to the user about invalid device input, and the status path is meant for the status view and log. Mixing the two enums would also blur which `Info` is meant. I also don't want to keep an `Info` alias on `AlertLevel`. Renaming the call sites keeps a single name for each concept.

Nothing else in the logic moves. The message strings, the early returns and the false results all stay as they are. I still need to search the whole solution for any remaining `AlertLevel.Info` references, including fully qualified ones like the one in the training view model. A test should pin down a few things. Saving a device with an empty name, a duplicate name or no segments should return false and send a notification at `AlertLevel.Information` with the same message. Applying a pixel size should send the informational message that names the device and the size.